The single-player stones tests don't show that a real game can be finished. One test plays five turns and checks that the robots did something. The other sets the human's score to 15 by hand to force the end-of-round ranking. Nothing shows that a normal game, played only through clicks, reaches fifteen points, shows the game-over view, and logs a ranking with the winner's points. I want one test that plays a single-player game to its natural end and checks the game-over screen and the ranking line, so that problems in pacing or turn flow show up.

Today PlayMyTurns steps the engine one second at a time, with a cap of 600 seconds. It clicks a stone box when the state is PullStones. It skips any step where the state is not PlayerTurn or where btn_submit is already active. On a real turn it counts the turn and picks a card. The trouble with that skip is that a pick still in progress can make the submit button appear a step or more later. When it does, the helper just keeps skipping, and the turn never gets submitted. That is probably why the end-of-game test cheated by setting Me(game).score = 15 instead of playing it out.

I'll split that condition. If we are in PlayerTurn and btn_submit is active, click "Root/btn_submit/btn_submit". Then continue only if the state is no longer PlayerTurn. That way a late-appearing submit gets pressed, and if pressing it ends the turn we move on. If the state stays PlayerTurn, the helper goes on to make a fresh pick. A full game to fifteen points takes many rounds with robot turns in between, so 600 seconds is too short. I'll raise the cap to 2500 and ask for up to 1000 turns, stopping when the log contains "game over:".

The two old tests get merged into one. The first checked that three players were holding something, and a full game covers that better. The second depended on the artificial score. The new test should assert that more than three of my turns were played, so a game that ends early or never starts counts as a failure. It should also assert that view_gameOver is active. Finally it should match the log against a "game over:" line followed directly by "1. <name> NN pt", with a score from 15 to 29. The winner may be a robot, so the name can't be hard-coded as "Me" and I'll match any non-space token.

One edge case: if the game stalls, the loop runs into the second cap. Then the turn count or the game-over check fails, instead of the test hanging.